The record parser names its data and checksum strings `sbdata` and `sped`. These names are unclear and make the checksum check harder to follow. Elsewhere in the project, typos in identifiers are being fixed at the same time. The wanted outcome is clearer, correctly spelled local names, with parsing and checksum behaviour left exactly as they are.

The parser takes a record and pulls out two substrings. The first is the data hex, starting at offset 8 and running for 2*bytecount-6 characters. The second is the last two characters, which hold the checksum. Their names, `sbdata` and `sped`, say little, and `sped` especially tells the reader nothing about its role. The data string is decoded byte by byte into `data`. The sum of the count, both address bytes and every data byte is one's-complemented and compared against the parsed checksum, and a mismatch returns false. I am renaming the two locals to `dataHex` and `checksumHex` so that they describe what they hold.

This is a pure rename of locals inside one method. No signature changes and no callers are affected, and the substring offsets and the checksum arithmetic stay untouched. The same cleanup fixes spellings elsewhere, such as `Propterty` and `milliseconsTimeout`, and the callers of renamed members there still need a look. An existing checksum test, if there is one, should pass unchanged: a valid record updates, and one with a corrupted checksum byte returns false.